The XmasMagic tutorial code that locks and unlocks the popup's buttons is cluttered with redundant casts. Every access to the parent view's buttons, such as PlayBtn, CloseBtn, InfoBtn, BuyBtn, GrandPrizeTooltipBtn, BackBtn, NextBtn and the piggy bank's OpenBtn, is wrapped in a cast to Node before IsTouchable is set. This noise makes the tutorial logic harder to read and maintain. We want the same behaviour, expressed through plain property access, consistent with the cleanup going on across other feature views.

Right now the tutorial step handlers set IsTouchable on the Play button, enabling it at step 8 and disabling it at step 9. The button-locking helper sets it on each parent-view button. Each of these calls first upcasts the button to Node. The button properties are probably typed as ButtonNode or a similar Node subclass that already exposes IsTouchable, which would make the cast a no-op that only adds clutter. Other views in the codebase are getting the same cleanup, dropping casts on BfSearch results and on their property getters, so this fits a wider tidy-up.

The plan is to drop the casts and leave every statement otherwise as it is. Before doing so I still need to confirm that IsTouchable is not hidden by a "new" member on ButtonNode or on the piggy bank's OpenBtn type. If it were, removing the cast would bind to a different member and change behaviour. If the property comes straight from Node, the compiled calls are the same.

The guards stay exactly as they are. The early return when _parentView is null, the null check on PiggyBank, and the _completable and tutorial-state checks in the step handlers all remain. I am not changing the known asymmetry where the Play button lines in steps 8 and 9 skip the null guard; that is outside this cleanup. No new behaviour means no new test. The existing tutorial flow should still enable the Play button at step 8, disable it at step 9, and toggle every button together through the lock helper. Any check should confirm that this still holds and that the project compiles without the casts.